Cutting a node in the metadata explorer tree with Ctrl+X and then pasting it does nothing: the node vanishes from its old place and never appears at the new one. Cut should behave like a real cut, so the node can be pasted elsewhere after it leaves the tree. Copying a node from another tree should still paste nothing, as it does today. The grouping and project attribute directories should also act like the other directory nodes: they should refresh their subdirectories when opened and accept the same moves, links and drops as the grouping and project folders.

Right now CopyTreeNodeToClipboard puts only the node's window handle on the clipboard, wrapped in a TreeViewClipboardItem. Paste turns that handle back into a node with TreeNode.FromHandle, and if that yields null it returns without doing anything. The Ctrl+X branch calls CopyTreeNodeToClipboard and then DeleteTreeNode. Once the node is deleted, FromHandle can no longer find it, so every paste after a cut fails without any message. The existing comments even admit this. The cause is that the clipboard holds a reference that only lives as long as the node stays in the tree.

I see three ways to fix it. The first is to put the node's data itself on the clipboard so it can be rebuilt anywhere. That is a big change to what TreeViewClipboardItem carries, and it would also allow pastes across processes, which nobody is asking for. The second is to put off the delete until the paste happens. That changes when the database sees the removal, and it leaves a half-cut node on screen. The third is smaller. The form keeps a private clipboardNode field and sets it whenever something is copied. Paste still tries FromHandle first. Only when that returns null does it fall back to clipboardNode, and only if that node's Handle equals the handle on the clipboard. That equality check matters. If the clipboard has since been overwritten with an item from another tree, the form's leftover reference must not be pasted in its place, so the rule that a cross-tree copy pastes nothing still holds. I will update the comments at the copy, paste and cut sites so they describe the new behaviour.

The risky part is the comparison itself. It depends on what TreeNode.Handle returns for a node that has already been removed from its tree. I need to check that the value still matches the handle that was recorded at copy time. If removal clears the handle, the check never matches and the cut case is still broken. A test has to cover this directly and not assume it. Each copy overwrites clipboardNode, so a second copy replaces the first, and nothing else is kept alive. The path where paste returns early without resetting the wait cursor stays as it is.

Separately, MDAttr_Grouping_Directory and MDAttr_Project_Directory have to join the directory types that call ClearSubNodes and AddSubDirectories when they are opened. They also need to be added to the switch case that already groups MDFolder_Project_Attributes with the project and grouping folders. Other handlers need the same types too. The drag-type mapping should treat them as groupings and projects, drop targets should accept them, and moving them should clear their rows through a REMOVETREENODEITEM command that the tree view handler can receive directly. Those other files probably need a matching review so the new types behave the same everywhere.

The tests should cover four cases. First, cut a node, paste it under another folder, and check that it arrives there. Second, copy without cutting and check that paste still resolves through FromHandle. Third, copy in this tree, then put a different tree's item on the clipboard, and check that paste does nothing. Fourth, open an attribute grouping or project directory and check that its subdirectories load.